Tests that need a translation store currently have no simple way to get one from the core test solution. Each would have to site the package, open a data store, register languages and write string texts by hand. A short way to open an XML store with English plus chosen languages, and to create translated strings, would let tests such as a resx export check stay small and readable.

CoreTestSolution builds a test solution and wraps its first project in a MultiLang.clsProject as MLProject, and Item looks up project items through GetPit. Nothing in it prepares the translation store, so a test of ResXUtil.ExportToResxSingleCulture would have to repeat the setup: Session.LoadPackage so the package settings exist, MLProject.OpenDataStore (which returns a DialogResult that I assert is OK), then Languages.AddToPdb for each culture against MLProject.TranslationStore. I am putting this in OpenStore on the solution helper, not in each test, because every store-backed test needs it. English is always added first as the original language, and the caller passes only the other IETF tags.

NewString takes tag and text pairs, gets an ID from GetNewStringIDValue and calls StoreText for each language found by GetByIetfTag, with status tsEdited. It steps by two and expects an even count; an odd count would fail on the index, which is fine for a test helper. The first user is the resx test. It stores a German text for Label1.Text and expects it to replace the old value, while unrelated entries, metadata and the ">>" name entries stay, the listed obsolete key goes, and no .bak file is left.